Modal selection dialogs in the GUI components are created with ShowDialog and never disposed. Each opening leaves a form's window handle and resources behind until the finalizer runs, so long sessions leak. Every such dialog should be released once the user has closed it.

In this file the output-selection buttons (buttonOutput1_Click, buttonOutput2_Click, buttonOutput3_Click) and one earlier handler each create a form and show it modally. When the result is OK they read GetSelection into _digOut1, _digOut2 or _digOut3 and call UpdateDigOutButtons. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until garbage collection. The same pattern repeats across many GuiComponents files, and they all get the same treatment.

I put form.Dispose() after the if block so it runs on both the OK path and the cancel path. The selection has already been copied out by then. A using block would also cover exceptions, but it would mean re-indenting every handler. The plain call keeps the edit small and matches the existing form.Close() call sites. Where Close already comes first, Dispose goes after it. A test should open and cancel each dialog repeatedly and check that _digOut values still update and that the handle count stays flat.